The workflow task plugins are built against the old plugin API. The program's loader, which uses the newer Lorvitor component model, does not pick them up. Workflow tasks should be discovered and run through the new application and workspace API.

Right now `FilterFrom` takes an array of the old `IPlugin` type and keeps the entries that are `IWorkflowTaskPlugin`. Since `IWorkflowTaskPlugin` is moving to derive from `Lorvitor.ComponentModel.IPlugin`, the filter has to accept that type. Otherwise callers holding the loader's plugin array can't pass it in, and the `is` test would be checking against the wrong base. I'm spelling out the full name `Lorvitor.ComponentModel.IPlugin` here rather than relying on an import. This file sits in `BraneRix.ComponentModel`, which probably still has its own `IPlugin`, and the short name would resolve to that one. The engine files are getting using-aliases instead.

The behaviour stays the same: a null array gives an empty set, and anything that isn't a workflow task plugin is dropped. Several other pieces move in step:
- `WorkflowTaskPlugin`'s status, licensing and type members move to the Lorvitor enums.
- The runner and editor workspaces move to `Lorvitor.ApplicationModel.IWorkspace`.
- `Location` becomes `Storage`.
- The asynchronous `Open` and `Close` calls get `.Wait()`.

A test should pass a mixed array of new-API plugins, including null input, and check that only the workflow task plugins come back.